In the heroes one-of-three mini-game scene, the event timer's "CloseScene" filter is added every time the scene initializes, but it is never taken away on deinitialization. After the scene is reinitialized, the filters stack up, and one timer event runs CloseScene several times. Deinitialization should leave the timer as it was before initialization, so each initialization gives exactly one close route from the timer.

OnInitialize builds a new EventFilterByEventName("CloseScene", CloseScene) and adds it to _eventTimer.EventFilters, but it keeps no reference to it. OnDeinitialize clears _basketItems and unsubscribes CloseScene from _closeBtn.Clicked. It leaves the filter in place, and its own comment says the filter stays with the node. Because _eventTimer lives on past a deinit/reinit cycle, every reinitialization adds one more filter. A single "CloseScene" emission then calls CloseScene, and so raises OnSceneClose, once per cycle. That is on top of the double firing the comment already admits for the button and timer routes.

I will keep the filter instance in a private field, _closeSceneFilter, and remove that same instance in OnDeinitialize, as the button handler is already unsubscribed. I will not remove filters by their event name, because other filters on the timer could match it. The null check covers deinit running without init, or running twice. Setting the field to null afterward keeps a second deinit from removing anything again. Both comments need updating. A test should init, deinit and init the scene, emit "CloseScene" once, and check that CloseScene runs exactly once. After a plain deinit it should check that the filter count on the timer is back to where it started.